In the generated Ifc4 STEP readers, the local delimiter variable in each ReadStep is called dlm1, and list-end flags are called last1. These names say nothing. Readers of these files should be able to tell what each variable holds without tracing it. Behaviour must stay exactly the same.

In this ReadStep the reader raises rs.reader.nesting, calls base.ReadStep, then lowers it again. It sets dlm1 to RStepDelimiter.Komma. When nesting is back to 0 it switches dlm1 to KommaParen, because relatingProfileDef is the record's last attribute. Then it reads the required id. The name dlm1 hints at a numbered series, but there is only ever one delimiter per method. The "1" is noise. I'm renaming it to delimiter here and in every sibling reader so the pattern reads the same across the classes. Where a set is read, the loop flag last1 becomes listAtEnd.

I'm choosing a plain rename over pulling the nesting check into a helper. The helper would touch the control flow in many readers for little gain. Nothing else changes: the same values go to ReadNextIfcId, ReadListBegin and ReadListEnd, and the comments keep referring to the right names. The existing STEP parsing tests should pass unchanged. A round-trip read of a nested record and an outermost record would confirm that KommaParen is still used only at nesting 0.